The nearby-players tests open the list by calling the UI manager directly. They skip the main-screen button that real players have to press, and that button only appears past story step 70. The store tests already take the player past that point and press the real button, but they do it with their own inline setup. The nearby-players tests should reach the list the way a player does, through the main-screen button, reusing that same setup.

Right now `OpenStore` in the store tests brings the player past story step 70 inline. Under the server lock it raises `finishedtaskid` to at least 80 and sets the guide bits for `GT_BUDUI`, `GT_WEAPON`, `GT_ADVANCE`, `GT_SiShengShi` and `GT_UPGRADE`. It then sends `CSFinishGuide` and `CSTaskFinished` so the client picks up the change, and clicks `m_kBtnShop`. The arena and social tests need the same state before `m_kBtnRemotePlayers` shows. Copying that block twice more would leave three copies to drift apart if the gating ever moves, so I'm moving it onto `City` as `PastStep70()`. Then the store, arena and social tests all call one method. `OpenStore` then only sets money, calls it, and keeps its existing retry loop around the shop click. Its doc comment drops the lessons detail, which now lives on the helper.

The button probably shows only after the client handles the task-finished reply, so the first click can miss. Each caller wraps the click and the check for the opened view in `Until` with a 10-second limit, the same way the store does. The social test is a good place to pin down more than the list opening: the walker's power tier label reads "Recruit", and the detail view shows the same power his own main screen shows. That power is computed from card 1's force, intelligence and troops.